The data-access class in the CitizenPortalLib.DAL namespace has a lot of needless noise. Every place that runs a query casts the result of the database ExecuteReader call to IDataReader, even though the call already returns that type. One lookup for department names also casts its argument to object before passing it to AddInParameter, with a comment explaining that the cast does nothing. The redundant casts and that comment should go, so the file is easier to read and review. Every method must keep returning exactly the same data.

Each method in this class follows the same pattern. It builds a DbCommand from a stored procedure name or a SQL string, adds parameters, and sometimes sets CommandTimeout to 300. It then assigns `(IDataReader)m_DataBase.ExecuteReader(Command)` to a local `IDataReader Reader` and loads that reader into a DataTable or DataSet. The explicit cast appears at every call site. I need to confirm that the ExecuteReader overload taking a single DbCommand on `m_DataBase` is declared to return IDataReader. If it is, the cast is an identity conversion: it does no runtime work, it cannot fail, and it only adds clutter. It also hints to readers that the return type is something else, which is misleading.

The lookup that calls GetDeptNameForSentBackUserSP has the same kind of problem. It passes `(object)DepartmenetType` to AddInParameter, and the comment above it already says the cast has no effect because the parameter is typed as object. A comment that explains why a line does nothing is a sign the line should not exist, so I want to drop both the cast and the comment.

One way to tidy this would be to pull the repeated execute-and-load logic into a shared helper. That would touch control flow, the try/finally blocks, the per-method timeouts, and the named-table Load calls such as "SubUserDetails". That is a larger and riskier change than this cleanup calls for. Removing only the casts at each site keeps every method's structure exactly as it is. The result is easy to verify by reading and behaves identically.

For ExecuteReader, the only risk is if some call resolves to an overload whose return type is not IDataReader. In that case, dropping the cast would either stop compiling or silently change meaning. All the calls pass a single DbCommand, so they should all bind to the same overload. I will still check that overload's signature once, and the build will catch any mismatch. For AddInParameter, removing the object cast can change overload resolution only if there is an overload whose fourth parameter is more specific than object and matches the type of `DepartmenetType`. I need to look at the available AddInParameter overloads before relying on that. If only the object-valued one exists, the same method is called with the same boxed value. The odd spelling of `DepartmenetType` is unclear, but renaming it is outside this task, so I leave it.

The other comments stay as they are, including the ones about the fixed language id of 1 being sent as an AnsiString, the 300-second timeouts, and the one GetCPGRAMSCasesSP caller without a timeout. They describe behaviour this cleanup does not touch. Nothing outside this file should need to change, because no signatures or return values move.

Since this is a no-op refactor, a test mostly needs to pin down that nothing changed. The project has to build cleanly. A representative method that loads a plain DataTable should still return the same rows and columns. The methods that load into named tables should keep their table names, for example the set loaded as "AppDetails" and the one loaded with the "SubUserDetails" name. The department-name lookup for a sent-back user should send the same parameter value to the procedure and return the same rows. If there is a test harness against a test database, comparing outputs before and after for a few of these methods would be enough.